When a calibration step fails with a compensator or calibration-position exception that has none of the recognised failure flags set, the calibration panel reports nothing, so the user never sees that the step failed. Every such failure should show up in the status display. Separately, switching to another calibration leaves the old step controls undisposed, and they should be released.

In the handlers for CompensatorCalibrationException and InvalidCalibrationPositionException, an if/else-if chain checks specific flags such as ServoTurnFailed, IsTiltOutOfRange and IsTargetEnvironmentDisturbed. Each match calls _status.SetOperationFail with a fixed message. If no flag matches, the catch block swallows the exception, and the existing comment says so outright. The fix is a final else in both chains that calls SetOperationFail("Calibration", exception), so the exception itself is reported. It goes in each handler rather than a shared fallback so the specific flag messages keep priority. The comment in the compensator handler also needs updating to match. A test should throw each exception type with no flags set and check that the status shows a failure, and should check that a flagged exception still shows its specific message.

PouplateSteps calls panelCalibrationStepControls.Controls.Clear(), which detaches the step controls but does not dispose them. I'll take a list of the current controls before clearing, then dispose each one after Clear so none of them is still parented when it is disposed. The doc comment on CalibrationStepControl says step controls are dropped without Dispose, so that comment has to say they are now disposed when another calibration is shown.